At least two report dialogs build their table the same way, with the same ten lines of ListView setup copied into each. If a look or behaviour changes, such as the font, owner-drawn row colours or Escape handling, every copy has to be edited by hand. The copies can drift apart, so reports should share one definition of their table.

Today each report that shows a table constructs its own ListView. Each one hooks Dialog_KeyDown, sets details view, fills the dock, turns on grid lines, uses a 10-point generic sans-serif font, enables owner draw with view_DrawItem and view_DrawColumnHeader, and selects full rows. One report goes on to add an IDS_FILE column and another an IDS_PROCESS column. Only those columns differ. The setup itself is a verbatim copy.

I'll put one protected factory on the shared base class next to IncreaseColumnSpan. The handlers it wires up are presumably members that both callers can already reach there. I'll have it return the configured view and leave columns and items to each caller. I'm making it a plain helper rather than a ListView subclass because the configuration needs the dialog's own handlers, and a subclass would have to be handed them. Any other report that copies this block still needs a look. A check should confirm that both reports still draw their coloured rows and close on Escape exactly as before.